The big-trade bubbles on the trend chart (TrendBigTrade, from 063) cannot compile or react. They listen for container, visibility, dark-theme, "none" and theme-animation-finished events, and read the auction setting under a name the event enum lacks. Those events need to exist so the bubbles follow chart state.

The event enum in Weldalio.DataVisualization.Interface ends its real values at KLineTypeChanged. After that come only aliases, which sit last on purpose: DataHandlerReset, SecuritySet and ContractChanged. TrendBigTrade subscribes to ContainerChanged, VisibleChanged, DarkThemeChanged, None and ThemeAnimationFinished. It also reads the auction setting as AuctionSettingChanged, and none of these names exist. I'll add the five as new members right after KLineTypeChanged, so they take the next free values and existing numbers don't shift. AuctionSettingChanged goes in as an alias of AuctionSet, not as a new value. AuctionMenuItem raises AuctionSet with AuctionSetArgs, and a separate value would never fire for listeners.

"None" as a late member is odd, because it is not zero. Anything that treats default(enum) as "no event" is unaffected. Code that expects None to be zero probably needs a look. A test should pin down that the aliases equal their targets and that the earlier values keep their numbers. Other files, such as TrendBigTrade's usings, change alongside this one.